Several test files each build their own fixture for "a site with an operator who holds a role". One file has a private helper for it, and another repeats the same inserts inline to add systems to the site. When one copy changes, the others fall behind. I want a single shared way for any test to create that site, user and role, optionally with systems, and get the user back. The permission test in this file should use it. Overlapping or redundant checks in these filter and URL tests should also be cut back, so the fixtures stay consistent and the suites are easier to maintain.

Right now this file seeds its own fixture through the private `AddSiteUserWithRole(int roleMask)`. It inserts a `Site` named and pathed "North" and submits it to get its id. It then inserts a `Users` row "operator" and a `Role` "Operators" with the given mask, both on that site, and finally links them with a `UserRole`. It returns only `user.Id`. The alarm history tests need the same shape plus systems on the site, and they build it inline. That is two copies of one fixture, and the copy here cannot attach systems.

I'll make this a public static helper on the in-process program class that the test fixtures already share. It takes the site path, the role mask and any number of `Systems`. It returns the whole `Users` object rather than just the id, so a caller like the systems test can read `SiteId` directly. The permission test then just takes `.Id`. I prefer widening the existing helper over leaving the private one and adding a second variant, because the point is to have exactly one definition of this fixture.

There are some ordering details. The site must be submitted first so its id exists. Each system needs its `SiteId` set to that id before it is inserted, and the systems can go in the same submit as the user and role. The link row needs the user and role ids, so it comes after a second submit. Callers passing systems get them back with ids filled in, which the systems test relies on. The user name "operator" and role name "Operators" stay fixed, so calling the helper twice against one database would probably clash. That relies on each test starting from a fresh database, which still needs a look. With no systems passed, the helper should behave exactly like the current private method.

Once the helper moves, this file no longer needs its site and user setup. I'm also dropping `AnAuditEntryIsWrittenAndReadBack`. It probably overlaps with audit read-back already covered through the cleanup scenario, though I should confirm that coverage really exists before deleting. Without it, the `System.Linq` and audit logging usings go too. In the other suites, the inline site setup switches to the shared helper. `PermissionsComeFromTheUsersRoles` should still prove that the `ViewAlarms` bit reaches the user only through the role. The systems test should pin down that the returned user's site owns exactly the systems passed in.